When an AdapterManager is torn down, only its first device-interface registration is unregistered and dropped from the registration table. Any other registrations it holds stay behind and keep receiving notifications. All registrations belonging to that manager should be released when it goes away.

Right now the cleanup under the lock on _adapterManagerRegistrations walks the dictionary and stops at the first entry whose value is the given adapterManager. It calls HardwareWatcher.UnregisterDeviceInterface on that key, removes the key, and then breaks. The break is there because removing while enumerating a Dictionary would invalidate the enumerator. The comment says so plainly. The side effect is that a manager with several registered handles keeps every handle after the first one.

I want the loop to go over a snapshot of the entries, a new List of the key/value pairs, so removing from the real dictionary during the walk is fine and the break can go. Collecting the matching keys first and removing them afterwards would also work. The copy is simpler and stays inside the same lock. I'll update the comment to match. A test should register two or more interfaces for one manager plus one for another manager. After teardown it should check that every handle of the first manager was unregistered and removed, and that the other manager's entry is untouched.